When the global leaderboard is shown a second time, for example by reopening the global tab or after a refresh, its rows come out wrong. The second display writes past the six score slots instead of filling them again. Every call should fill the same rows from the top.

DisplayScore in GlobalScore sets is_load, works out lastrank from arrRank, and fills the rows by calling RANK and SCORE once per row. Those helpers advance id, but nothing sets id back to zero before the fill starts. The first call works. Any later call starts where the last one stopped and runs past the six slots. An inline comment already says this. It matters more now because the controller's GetGS is about to call DisplayScore on the GlobalScore it finds, and the friend tab's handler calls its own DisplayScore as well, so repeat calls will be normal.

I'll set id to 0 at the top of DisplayScore, right after is_load is set and before the loop, and drop the stale comment. Resetting inside RANK or SCORE would break the way they step through slots within one pass. FriendScore probably has the same id pattern and still needs a look. A test should call DisplayScore twice and check that the second pass writes the same six slots.